Several of the UI test classes each carry their own private copy of the same small helpers. One clicks a picture-box "button" by invoking Control's protected OnClick through reflection and then pumps messages. Another selects a grid row by column value. The copies have drifted apart: they use different names (ClickPicture, ClickOn, ClickControl, Click) and behave slightly differently. That makes the tests harder to read and easy to get wrong when a fix lands in one copy but not the others. Each test class should use one shared way to click such controls and select rows, and stop defining its own.

Right now the animals tests define a private ClickPicture(PictureBox). It fetches Control.OnClick with BindingFlags.Instance Or NonPublic, invokes it with EventArgs.Empty, and calls Pump(). The attachments and events tests each have a private shared ClickOn(Control) doing the same thing. The milestones tests call theirs ClickControl. The groups tests have a Click that calls PerformClick on a real Button and uses the reflection path otherwise. So the same reflection trick is written four or five times under four names, and the files need Imports System.Reflection only for it.

Row selection has the same problem, and the copies really do disagree. The groups version clears the selection, selects the first match, and throws InvalidOperationException when nothing matches. The events and milestones versions select every matching row and fail silently. The milestones version compares with ToString, while the others use CStr. A test that picks a missing row can pass quietly or fail loudly depending on which class it sits in.

I'll rely on shared helpers, probably in the common test base or module that already provides Pump, OpenForm, Scalar and MessagesShown. Then each class just calls them. Picture-box clicks go through ClickOn, the name two files already use, so those call sites stay the same. The groups tests need the Button-or-control behaviour, which I'll call Press. Row selection stays SelectRow with its existing call shape. I could have kept a class-specific helper in each file and only renamed them to match. That fixes the names but keeps the drift. Folding the click logic into PerformClick everywhere isn't possible either, because PictureBox has no PerformClick.

The shared SelectRow has to work for all its current callers. Some pass the column by name and others as an object. Some pass values as strings and others as integers or longs, such as rex. So it should take loosely typed arguments. I think it should keep the groups behaviour of throwing when no row matches, because a silent miss hides real test bugs. That is stricter than the events and milestones copies, so any of their tests that quietly selected nothing will now fail and need checking. In this file I only replace ClickPicture with ClickOn on BtnEdit and BtnAnimalReport. The Imports System.Reflection line goes away in the files where nothing else needs it.

These are test helpers, so no new test is needed. The existing assertions should keep passing unchanged: "Please select only one animal", "Please select an animal", the report pages and the milestone deletes. That shows the shared click still raises the handlers and pumps the same way the local copies did.